In the folder-size roll-up, the local variable names say the wrong thing. The aggregate expression passed to DataTable.Compute is called `eldate`, and the row filter is called `parent`. Both make the summing code hard to follow. Rename them to describe what they hold, keeping behaviour identical.

For every row whose フラグ is "0", the loop builds an aggregate string "Sum(サイズ)" and a filter string. The filter matches rows whose フォルダフルパス equals the folder's 絶対パス (single quotes doubled) or is LIKE that path run through likeEscape followed by a backslash and wildcard. The loop passes both to a_dt.Compute and writes the result into サイズ, falling back to 0 when the result is empty. The logic is fine, but `eldate` looks like a date and `parent` looks like a parent folder or row. That misleads anyone reading the Compute call. I'll call them `sumExpression` and `filter`, matching the two parameters of Compute.

This is a pure rename, so the built strings, their order, the quote escaping and the Compute arguments stay exactly as they are. I'm not folding the string building into one expression, because that would widen the review for no gain. Neighbouring files are getting similar naming cleanups. A test only needs to confirm that folder sizes still sum over the folder itself and its subfolders, including paths that contain quotes or LIKE metacharacters.